In the code that builds fill-in-the-blank question text, both the correct-answer path and the student-answer path keep each blank's answer in a local called `tmpstr`. Each of these loops builds that value up, converts it to XAML and splices it into `TitleContent`. The name says nothing about what it holds, so readers have to trace a long loop to work it out. The local should get a descriptive name in both places. Behaviour must stay exactly the same: the same `result` text, the same `TitleContent` markup and the same score spans for every question.

Two loops in this class walk `question.answerlist` and find each `#BLANK#` marker by its index `indx`. For each blank they build one string. In the first loop it starts as the answer content and joins other answers with the same `sequenceno` using `#BLANKSPLIT#`. In the second loop it starts as `question.MyAnswer[count - 1].content`, and when `typelevel` is "4" it may get a right or wrong judge image appended, or a mistake image in the else branch. Both loops then run the string through `GetImageHttpSrc`, strip `<u>` tags unless `</u>` turns up at index 1 or later, and add it to `result` with or without a "(count) " prefix. Finally they convert it with `HtmlToXamlConverter.ConvertHtmlToXaml` and remove the Section/Paragraph wrapper so it can sit inside a Span.

All of that happens to one local named `tmpstr`. It is not temporary in any useful sense. It lives for the whole loop body and it is the main thing the body produces: the rendered answer for one blank. In the second loop it sits right beside `tmpScoreStr`, which makes the generic name harder to follow. I want to rename it to `blankAnswer` so each use says what the value is. I'm leaving `tmpScoreStr`, `splitstr`, `indx` and `count` as they are, because this is meant to be a narrow, purely mechanical rename and touching other names would widen what a reviewer has to check.

I looked at a wider cleanup that the code itself invites: pulling the shared post-processing (image src rewrite, underline stripping, XAML conversion and wrapper removal) into a helper. The two loops don't match exactly, though. The second one removes an extra wrapper form after the first `Replace` chain, and the layout check reads `answerlist` in one loop and `MyAnswer` in the other. Merging them would be a real behaviour-sensitive refactor. I'd rather keep that separate from a change whose whole promise is that nothing moves.

The rename has to be complete inside each loop. That covers the declaration, every reassignment, the judge-image appends in both branches, the `IndexOf("</u>")` check, the three `result` concatenations, the XAML conversion, the multi-line `Replace` chain, the `string.IsNullOrEmpty` check, and the final `TitleContent` splice in the non-empty branch. Both declarations are local to their loop bodies, so there is no cross-method dependency. Before compiling I'll check that no other variable named `blankAnswer` already exists in either method, since that would cause a conflict. Nothing outside these bodies should refer to the local. The compiler will report any use I miss, because the old name will no longer resolve.

The edge cases are the same as now and must stay that way. When `indx` is negative the loop continues early. When `MyAnswer` is null or too short, the value gets the mistake image appended in the else branch, so it is not empty. When `answerlist` or `MyAnswer` has two or fewer entries with different `sequenceno`, the "(count) " layout still applies. None of these conditions are edited, only the identifier they read.

A test should pin down that output is unchanged. For a question with several blanks, including shared `sequenceno` groups, an empty student answer, and a typelevel "4" answer with a result, `result` and `TitleContent` should be byte-for-byte the same before and after. If no such tests exist yet, capturing those strings for a few representative questions first would give a cheap way to confirm the rename.